The options form's Load handler and its summary comment still say "foOptions", which does not match the class name frmOptions. Related dialogs use generic button1_Click-style handlers. The names should match the form and controls they belong to, so the code is easier to navigate and maintain.

The class is frmOptions, and its designer code sets Name to "frmOptions". But the Load handler is called foOptions_Load, and the XML summary still describes "foOptions". The handler fills txBackwards and the other fields from StaticData so the current values appear. That behaviour is fine; only the name is stale. Nothing else about the form is wrong. I am renaming the method to frmOptions_Load and fixing the summary text so both match the class.

A method rename needs the Load subscription in InitializeComponent updated in the same edit. Otherwise the build breaks. I'll search the project for other references to foOptions_Load, though probably there are none. The filter dialog gets the same treatment: button1_Click and button2_Click become buGo_Click and buCancel_Click, with their Click wiring updated. Behaviour should be unchanged. A manual check that the options form still populates its fields on open, and that Go and Cancel still close the filter dialog correctly, covers it.